When a user comes back to this page with no new "data" parameter, the last payment alert pops up again. MessagePayment keeps its old value between visits. The alert should appear once per message and not repeat on later navigations, because stale payment messages confuse users.

In OnNavigatedTo, when MessagePayment is non-empty, the view model shows it through _pageDialogService.DisplayAlertAsync. The doc comment says outright that MessagePayment keeps its last value. So on a later arrival without a fresh "data" string, the same text is still there and gets shown again. The cause is that nothing resets the property after it has been shown. The fix is to set MessagePayment to null right after the DisplayAlertAsync call. I am not awaiting the dialog, so the clear runs at once. That is fine because the alert already holds the string. I also need to update the doc comment to say the alert is shown once.

I need to check whether anything binds to MessagePayment or reads it later. If a view displays it, clearing it also blanks that display. A test should navigate once with "data" and expect one alert, then navigate again without "data" and expect no alert. Navigating again with a new message should still show that new message.